Mapping a swap whose responsibilities collection is null currently throws, because the mapper assumes the list is always present. A missing responsibilities list should instead map to an empty set of responsibilities, so that such swaps load instead of failing.

MapResponsibilities calls Select directly on the incoming SwapResponsibilityDto sequence, and the comment above it even states that the source must not be null because Select throws on a null source. If the DTO arrives without responsibilities, the whole mapping fails with an exception. I don't want callers to guard against this, and I would rather not make the method return null, because consumers probably enumerate the result without checking. Returning an empty sequence keeps the contract simple.

The fix is a null-conditional Select that falls back to Enumerable.Empty<SwapResponsibility>. The non-null path stays lazy and is re-run on each enumeration, so I'll update the comment to describe both behaviours. Tests should check that a null input gives an empty, non-null result, and that a populated input still maps ShiftName and ShiftColourOverrideStylistSuffix for each item. Null elements inside the list are a separate matter, and this change does not address them.